Recordsets returned by the WCF data connection are read-only in practice. Edits made through them are never written back to the server database, and calling Update has no effect. Changes made on the client should reach the database behind the WCF service, and server-side failures should be reported to the caller.

Right now Execute wraps the result in a plain QTable, so Update has nowhere to send anything. QTable1 already holds the connection and the SQL and routes Update to the connection, but it probably does not compile. Inside namespace IxmeVio.Net.Wcf, the name IxmeVio likely binds to the connection class used for the __qdb field, so the base type has to be written as global::IxmeVio.Net.Dataset.QTable. It also refers to a pending table called __ntable, which the base class probably names __newdatatable. I'll fix both and leave the logic alone. A pending table wins over __datatable, a null __qdb writes nothing, and the pending table is cleared in every case.

Execute then has to return QTable1(this, sSQL, dt). The connection needs a client-side method that calls the service and turns a non-empty strError into an exception. The service contract needs a new DataTableUpdate operation. The server implementation should forward the call when it works as a client, and otherwise apply it to Global.Database and catch the error. Tests should pin down that pending changes are sent in preference to the full table, that the pending table is null after Update, and that a server error surfaces as an exception.